The enemy movement script uses vague local and field names that make its behaviour hard to follow. The saved speed that the enemy returns to after touching the hero is called `tempspeed`. The box collider that shrinks and is restored around sword contact goes through a local called `temptemp`. The hero's collision component is held in a misspelled `colider`. I would like these renamed so each name says what it holds, with no change at all to how enemies move, freeze or react to the sword. That way whoever next touches this script can read it without guessing.

Right now `Start` copies `movementspeed` into `tempspeed`. When the enemy hits the hero, `movementspeed` is set to 0. Once `hitTimer` exceeds `counterTime`, the speed is put back from `tempspeed` and the `HitHero` animator flag is cleared. The name suggests a scratch value, but it is really the enemy's baseline speed, captured once and reused on every recovery. In the sword handling, the enter branch and the exit handler each fetch the `BoxCollider2D` into a local named `temptemp`. Enter shrinks the box to the lower center and size; exit restores the full one. In the hero-contact branch, the `Collision` component found on "Character" lands in `colider` before `OnHitByEnemy(flipped)` is called.

I'm going with `normalSpeed`, `boxCollider` and `heroCollision`. `normalSpeed` states the role of the field: the speed to return to. I'm keeping `movementspeed` as it is, even though its casing is inconsistent, because it is public and probably set on prefabs in the inspector. Renaming it would risk dropping serialized values, and it is outside what I want here. `normalSpeed` is private and unserialized, and the two locals exist only inside their methods, so none of these renames can reach other scripts or saved scene data.

This is purely a naming change, so behaviour has to stay identical. That means the same collider dimensions, the same timer comparison, the same component lookup and the same call with `flipped`. Nothing else in the project should reference these names, though a quick search for `tempspeed` is worth doing. No new test is needed; a check in play mode that enemies still freeze on hero contact, resume at their original speed after `counterTime`, and shrink and restore their collider around the sword is enough.